The GP screens ask for a company record by naming the wanted columns as separate string arguments, sometimes comma-joined, as in Obter(empresa, "colA", "colB, colC"). The company lookup only accepts an array of column names, so those calls do not compile. They should work and return the same result as the array form.

Today the company lookup's Obter takes the company code and an array of column names and builds the query from them. The ported screens pass the columns as loose strings. Turning the existing parameter into a ParamArray looks tempting, but it is probably Optional, like the one on ObterPorNomeFisico, and VB does not let a parameter be both. Changing that signature would also touch every current caller. So I'm adding a second overload that takes one required campo plus a ParamArray of the rest, and forwards both as a single array to the existing method. Requiring the first string keeps a call with only the company code going to the original method. I'm marking the new overload Overloads, probably because the existing Obter overloads already carry that keyword.

Comma-joined entries pass through unchanged, so the existing method still has to handle lists inside a single element. The same kind of overload is going onto the escala, organograma and funcionario lookups. A test should check that a call with several strings returns the same model as the equivalent array call.